The reward-graph code in TrainingGraph is hard to follow because its loop variables are named against the graph's own axes. In the mean-reward loops, the counter over reward functions, which picks the texture row, is called x. The counter over checkpoints, which picks the column, is called y. Readers keep misreading which index goes with which dimension of GraphData. Please make the names match the axes the values land on, so that x means column and y means row. Behaviour and output must stay exactly the same.

Right now the outer loop walks reward indices from 0 up to rewardCount under the name x. It uses x to index checkpoint.RewardFunctions and to call MeanRewardByIndex, and it passes x as the row argument to GraphData.SetPixel. The inner loops walk _checkpoints under the name y and compute xIndex as PaddingPrefix + y, which is the column. The final net-total loop also uses y for checkpoints and writes to row rewardCount. So every name is swapped relative to the texture coordinates. Nothing is wrong numerically, but the SetPixel(xIndex, x, ...) call reads like a bug.

The fix is a plain rename. The reward loop becomes y and each checkpoint loop becomes x, and every use inside follows: the bounds check against RewardFunctions.Count, the Scale sign lookup, MeanRewardByIndex, the xIndex computation, and the row argument to SetPixel. I'm not restructuring the loops. I'm also not renaming xIndex or the buffers, since they already name the column correctly. The aim is only to make the existing names honest.

The risk is a partial rename, where one reference still points at the old meaning and quietly reads the wrong index. Most dangerous is the SetPixel row argument, which must become the reward counter. Next is the bounds guard y < checkpoint.RewardFunctions.Count, which must use the same counter as the lookups it protects. The second checkpoint loop in the reward body and the net-total loop are separate scopes, so each needs its own rename. The switch between the loops I'll leave untouched. It sits between the two inner loops, and since the inner x is out of scope by then, x no longer names anything there. No other file should be affected, because these are local variables.

For verification, a test should build a few checkpoints whose reward-function counts differ, for example a later checkpoint with fewer rewards. It should check that GraphData has the same pixel values before and after the rename. In particular, row rewardCount should still hold the net total, and padding columns should stay zero.